When a visitor who has already been in touch starts a new web chat, the operator's Salesforce panel treats them as a stranger. It does not look up existing leads or cases by the visitor's e-mail. It does not offer those records. The operator has to retype the e-mail even though the chat request already carries it. Returning visitors should be recognised by e-mail: matching leads and cases should be offered, picking a lead should load it with its earlier logged call, and a new visitor should get Lead Info with their e-mail already filled in.

Today `AcceptChat` has the fake server create a visitor and send `chat <visitor> <question>`. No e-mail goes with the request. The Salesforce test then clicks `btnSalesforce` on the chat's `toolStrip1` and waits for `textBoxFirstName` to read "Ann". Only after that does it make up an e-mail and type it into `textBoxEmail` with the other lead fields. So the panel never receives the visitor's e-mail from the chat, and nothing checks what the panel does with an e-mail it already knows. That is exactly the gap a returning visitor runs into. The panel-side lookup and the server's handling of the e-mail belong to other files, and I still need to check them there.

E-mail is the right key for matching. Names are shared and visitors type them loosely, while the same e-mail on a later chat is the same person. So the chat request has to carry the e-mail. I add an optional `email` parameter to `AcceptChat`, which leaves every existing caller unchanged, and build the request as `chat <visitor> email=<address> <question>`. The fake server probably needs to learn to parse that `email=` token and pass it on with the request, so I have to check that alongside.

The first chat in the test now passes the e-mail up front, and the test stops typing it. Instead it asserts that the panel opened on "Lead Info" with no matching tabs, and that `textBoxEmail` already holds the address. Opening the panel now happens three times, so I move the click, find and wait into one helper. A second small helper reads the DevComponents `tabControlSalesforce`. It returns the selected tab's text followed by the visible tabs whose text starts with "Matching". One string then pins both which tab is open and which matching tabs appear.

After the lead and case are saved, a second chat from the same e-mail should open on "Matching Leads" with both matching tabs visible. The label arrays `l` and `Cl` should show the saved lead and case ids, the name and the e-mail, with a trailing "None" entry. Checking the first radio in `r` should set `selected_lead_index` to 0, switch to Lead Info, fill in last name, company and city, and put the earlier call in `textBoxChatTranscript`. That transcript should start with the first chat's question and contain the visitor's line. This proves that picking a match loads the real record and not just the search result.

For edge cases, each run uses a fresh GUID-based e-mail, so records left by earlier runs against the same org cannot match and confuse the counts. A third chat, from Bob with an unknown e-mail, must show only "Lead Info:", so the panel cannot offer matches when there are none. The log cleanup that used to remove only the first chat's log now has to cover all three chats. Otherwise the extra transcripts pile up.

The test should pin down four things. A chat with an unknown e-mail opens on Lead Info with the e-mail filled in and no matching tabs. A chat with a known e-mail lists exactly the matching lead and case by id, name and e-mail. Selecting a lead loads its fields and its logged transcript. The earlier assertions about the saved lead, case and task stay as they are.